When the multi-column filter form derives its companion output names (the Block_ file and, for Excel, the All_ file), it looks for a hard-coded backslash to find where the file name starts. On systems whose paths use forward slashes, the prefix ends up in the wrong place. The prefix should always land right before the file name on whatever platform the program runs on, so that the outputs sit next to the chosen file.

In frmFilterMulti2Columns, once the chosen path is known to end in txt, csv, xls or xlsx, blockfile, and for Excel allfile, are built by inserting "Block_" or "All_" at str.LastIndexOf("\") + 1. On a path like /tmp/x/list.csv there is no backslash, so LastIndexOf gives -1. The prefix then goes at index 0 and yields "Block_/tmp/x/list.csv", which is not a usable path. Tests probably run under a Unix temp folder and join paths with "/", the way the new CheckFolderTests does, so this matters. The sibling forms frmFilter, frmFilterSingle and frmFilterSingleWithInfo build their names the same way and need the same fix.

I am using IO.Path.DirectorySeparatorChar in place of the literal. It keeps the existing Insert pattern, and the change stays small and the same across all four forms. Path.GetDirectoryName plus Path.Combine would be tidier, but it changes more lines. One edge case remains: a Windows path typed with forward slashes still falls back to index 0. I am also updating the comment that says "backslash". A test should choose an xlsx path under a temp folder and check that Block_ and All_ land directly before the file name.